When one filter form is reused for several columns, the operator dropdowns go wrong. For text and date columns the last two operators are trimmed from both lists every time the column kind is worked out. Binding a second such column trims them again, and a boolean column bound afterwards never gets them back. Binding the form to a different grid also keeps the first grid's cached table, so the column kind is read from the wrong data. Each binding should show exactly the operators that suit the bound column's kind, taken from the grid that is currently bound.

Right now BindGrid only guards against rebinding the same column. ucCmbChanged removes the last two entries of cmbText and cmbText2 whenever the kind is 0 or 1, and it always works on whatever the lists already hold. So the comment warning that it "must not run twice for one list" describes a real trap. Binding a second text or date column drops two more operators. Going from kind 0 or 1 to kind 2 leaves the boolean column with six operators instead of eight. Separately, GetHeaderDataTable caches HeaderDataTable on first use and nothing clears it. After BindGrid gets a new DataGridView, the kind is still worked out from the old grid's table.

For the lists, I want ucCmbChanged to start from the full designer set every time. On its first call, before any trimming, I copy cmbText's items into a private array. On each call I clear and refill both cmbText and cmbText2 from that array, then let the existing trim run. One option is to remember the previous kind and skip the trim when it hasn't changed, but that still never gets the two operators back for kind 2. Restoring from a snapshot handles every kind transition. Filling cmbText2 from cmbText's snapshot assumes the designer gives both lists the same eight items, which I should confirm. Clearing Items also resets SelectedIndex, so I need to check that _cmbSelectedItem or callers set a selection again afterwards. For the grid, BindGrid clears HeaderDataTable when the grid actually changes, so the next GetHeaderDataTable reads from the new grid's BindingSource. The doc comments need updating to match.

Tests should cover three things. Binding two text columns in a row leaves six operators in each list. A boolean column bound after a text column shows eight. Rebinding to a second grid whose table has a different column type picks the kind up from that second grid.